Buying from a city store does not work. The preview-before-buy step only completes a purchase while the main UI's market tab is open. When the store window (MarketFrame) is open, nothing is bought, and the store's list is never refreshed. Purchases should succeed from either place, and the UI that is showing should update afterwards.

Right now PreviewBeforeBuyFrame builds the goodsItem and completes the purchase only when GUIFrameMgr reports MainUIFrame as active. The old comment gives the reason: the completion step reads the current shop from MainUIFrame. After a purchase it always calls MainUIFrame.Instance.RefreshMarketUI. A city store opens MarketFrame instead, so the guard blocks the purchase. Even if the guard let it through, the wrong frame would be refreshed.

I'll widen the guard so it also accepts an active MarketFrame. After the purchase I'll refresh through MarketFrame.Instance.CallWapperFunction("RefreshUI", true) when that frame is active, and fall back to MainUIFrame otherwise. I'm keeping the same "is MarketFrame active" test that BuyItemFrame and DataSysUser now use to pick curShop, purchaseItems and Goods2Sell. I'm not threading a source reference through, so all these callers agree on which frame owns the cart. One edge case: if both frames are active, MarketFrame wins everywhere, which is consistent. A test should buy from a city store and check that the item is granted, the store's stock and list refresh, and a market-tab purchase still refreshes MainUIFrame.